There is no test showing that, when the option to combine nested namespaces is on, a namespace with a single nested namespace inside it is merged into one "A::B" declaration. The suite also needs a fixed baseline for that option so other declaration tests do not depend on its default. Both are wanted so regressions show up.

The test setup already resets several options before each test, such as the char-array and char-pointer string conversions and ConvertPublicFieldsToAutoProperties. CombineNestedNamespaces is not in that list. Whatever value it has leaks into every test, and any test that turns it on changes the next one. So I first set it to false in the shared setup. Then the one test that needs it turns it on locally.

Next to the existing GetNamespaceName check for "namespace A::B", I want a direct test of NamingHelper.ConvertNestedNamespace. I build a small line list, "namespace A", "{", "namespace B", "{", "}", "}", and call the method with index 0, the outer line and the name "A". The test should pin down three things: the outer line becomes "namespace A::B", the name ref becomes "A::B", and the inner namespace line at index 2 is replaced with "ignore" so later passes skip it. I check all three in a single array comparison so the whole contract is clear in one place. Calling the helper directly keeps the test small and avoids running a full file conversion. The brace lines around the inner namespace probably also get handled, but I only assert what I know for sure.